In IDmlProvider, the named tuple elements returned by Insert and InsertReturnAffectedCount use PascalCase (ResultStatus, InsertResponse), which clashes with the codebase's naming conventions and is part of a wider cleanup of naming style across the providers. The tuple element names should follow consistent conventions.

Today both Insert and InsertReturnAffectedCount on IDmlProvider return a tuple whose elements are named ResultStatus and InsertResponse. The element InsertResponse has the same name as its type, and both names are PascalCase where the rest of the project's tuple elements probably use camelCase. The same cleanup is renaming enum members in other files, for example LoggingLevel.WARNING becoming LoggingLevel.Warning. So I'll rename the tuple elements to actionResultStatus and insertResponse. The parameter lists and the return types themselves stay as they are.

Tuple element names are not part of the runtime signature, but implementations that declare other element names stop compiling. Callers that read the result as .ResultStatus or .InsertResponse would break, though. I need to search for those accesses and for implementing classes that declare their own element names. A mismatch there gives a compile error, so they have to match. Callers that deconstruct the tuple are not affected. A build of the whole solution is the main check, and no behaviour change is expected.